In the Drukuj class, the private delegate field behind the eventUpdate_Ile_linii_do_druku event is called `zw`. Nothing in the name links it to the event or to the Ile_linii_do_druku property that raises it. The same pattern shows up in several other generated program classes, with fields like `xrw`, `gdk`, `ddp`, `emm`, `emr` and `upv`.

Anyone reading or debugging these classes has to trace each field by hand to learn which event it belongs to. I want each field named after the event it backs, with behaviour left exactly as it is.

Today the setter of Ile_linii_do_druku compares against field_Ile_linii_do_druku. When the value differs, it stores the new value, sets isDirty_Ile_linii_do_druku and invokes `zw` if it is not null. The event's add and remove accessors combine or remove delegates on that same `zw` field, and both are marked MethodImplOptions.Synchronized. The name is unclear and hides what the field is for.

I'll rename it to handlerUpdate_Ile_linii_do_druku, which lines up with eventUpdate_Ile_linii_do_druku, field_Ile_linii_do_druku and isDirty_Ile_linii_do_druku. The other classes get the same handlerUpdate_<field> convention, so a single rule covers all of them.

I'm not restructuring to a field-like event or to `?.Invoke`. Either would change the generated shape and could affect the synchronized accessors, and the aim here is naming only. The field is private, so the only references should be inside this class: the setter's null check and invocation, plus the add and remove accessors. Any reflection or serialization that looks the field up by name would break, so that probably needs a search across the project. Every occurrence has to change together or the build fails.

A test should subscribe to eventUpdate_Ile_linii_do_druku and check three things. Setting a different value fires the handler once. Setting the same value does not fire it. After unsubscribing, the handler is no longer called.